Under Mono, setting SelectedIndex to -1 on a combo box bound to a DataTable does not leave it blank. It selects the first item instead. The bank, branch and period combos on the VAT/CST payment form should start empty after loading and after the form is cleared, on both .NET and Mono. Otherwise a bank, branch or period the user never chose can be saved with the payment.

On this form, CmbBankName and cmbBranchName are bound to DataTables on load. CmbSltPeriod is bound later to period rows keyed by nID. Each is then set to SelectedIndex -1, and ClearCont does the same. Comments elsewhere in the project record that under Mono a bound combo set to -1 selects its first item, so these combos keep a value. CmbTaxLiability and CmbChallanType are left alone. They are probably filled from a plain item list rather than a DataSource, which should be checked before assuming they behave correctly.

I will not repeat a workaround inline at every call site. I will route all bound-combo clears through one shared helper, ClsCommon.ClearSelection, so the Mono handling lives in one place. The same change is needed across the other forms that clear bound combos.

Clearing may raise SelectedIndexChanged. I need to confirm that no handler on this form, such as one that reloads periods or fills rates, runs on the transient first-item selection. That applies to calls from ClearCont and from the fill routine.

A test should check that after loading and after ClearCont each bound combo has SelectedIndex -1, a null SelectedValue and empty text when run under Mono.